Resource updating breaks when a remote zip file list is missing or cannot be read. The updater still treats that list as something to download and unpack, which fails or wastes work. Lists that do not exist remotely should be skipped, while the rest of the update carries on.

Right now InitUpdateInfosCO runs the commonListRemote coroutine and then always adds it to updateZipFiles. It does the same for each storeyCommonListRemote inside the storey loop. Nothing checks whether the remote list was actually found. So a list that failed to load ends up in the zip download set, and later steps probably try to fetch or unpack something that isn't there. UpdateFileList already carries an exist flag. Its catch block for a read error only logs a warning, though, so a file that exists but can't be parsed probably still reports exist as true.

I'll set exist to false in that catch in UpdateFileList. Then I'll gate both Add calls on the exist flag. I'd rather not drop failed lists later in the download stage, because filtering at the point of insertion keeps updateZipFiles honest for every consumer. AnalyzeList still runs on the remote list either way, and that path needs a look to confirm it copes with an empty or partial list. A test should use a missing remote common list and a corrupt one. In both cases updateZipFiles should leave the list out and the update should still finish.